Window activation code passes bare numbers like 1 and 9 to ShowWindow and compares window placement against 1. Readers must memorise Win32 show-command values to follow it. The calls should read as named show commands, with unchanged behaviour.

Right now the code that brings an existing instance forward calls eRyImport.ShowWindow on the main window handle twice, with 1 and then 9. The comment explains that this means SW_SHOWNORMAL followed by SW_RESTORE, so a minimized window is restored before SetForegroundWindow. The same literal 1 shows up elsewhere too: in a ShowWindow call inside a loop over processes found by name, and in the check where placement.showCmd != 1 triggers RestartElevated("UIRelaunch"). Each of these depends on the reader knowing the Win32 constants, and a stray digit would fail silently.

I'll give eRyImport a ShowCommands enum and cast its members to int at each call site, because ShowWindow and the WINDOWPLACEMENT showCmd field take ints. I'm casting rather than changing the P/Invoke signatures so the interop declarations stay as they are. The enum values must match Win32 exactly, with SW_SHOWNORMAL as 1 and SW_RESTORE as 9. A test should confirm those values, since behaviour must be identical before and after.